Registration breaks on day-first devices such as Italian ones. The birth date entered in the form is read according to the device's culture. A day above 12 is rejected, and other dates come out with day and month swapped. Registration should read the date correctly in every culture.

PulsanteRegistrami joins the form fields as Mese/Giorno/Anno and passes the result to DateTime.TryParse with no format provider. That means the current culture decides the order of the parts. On an en-US device month/day/year is right. On it-IT the same string is read as day/month/year, so a birth date on the 20th of May fails to parse and registration stops. Ambiguous dates like 5/1 parse with day and month swapped, which probably skews the age calculation. The string is always built month-first, so the fix is to parse it with CultureInfo.InvariantCulture and DateTimeStyles.None, which reads month/day/year. I prefer this to building a culture-specific string, because the invariant culture reads month-first on every device.

The test should set CurrentCulture to it-IT and register with day 20, month 5, and confirm the success alert and the 500 esperienza. It must restore the previous culture afterwards so other tests aren't affected.